The test names and file header comments across the test suite carry "J" labels such as J8, J9, J10 and J15, ranges like "J8 to J10", and pairs like "J13 … J17". To anyone reading the tests or the test runner output, these labels mean nothing on their own. They also make every name longer.

The tests should be named only by the behaviour they check, and each file's opening comment should say which game tests or screens it covers without the labels. This keeps names readable and stops them depending on an outside numbering.

In this file, the opening comment starts with "J8 to J10 and J15", and each of the four facts has a matching prefix: the pedestrian, bicycle and scooter runs, and the answer-button test. The rest of each name already describes the behaviour fully, for example PedestrianWalksIntoTheRoadLosesALifeThenReachesTheHospital. The prefix adds nothing a reader can use. It reads like a reference to a numbering kept somewhere else. If that numbering changes, the names will mislead.

I'm stripping the labels, not explaining them in a comment or a trait. Explaining them would keep the outside dependency alive. The header still names tests 1-3 by the game's own numbering and the riders, so nothing about coverage is lost. I'm changing only the names and the comment, not the test bodies. The same treatment applies to the other test classes: Prueba457Tests, MenuTests, CamarasTests, Prueba6Tests, and the log-in and quiz-load headers. Applying it everywhere keeps the suite consistent.

One edge case is Prueba6Tests, whose header covers both the helicopter and the scaffold. Once the labels go, the comment needs a small rewording ("then the scaffold") so it still reads naturally. I'll also check for anything that refers to tests by their old names, such as filters in scripts or CI configuration, and update it.

No new test is needed, because the behaviour is unchanged. The checks are that the suite still builds, that xUnit discovers the same number of facts, and that every one of them still passes under its new name.